The test host lets a test call any UI method by name, whether or not the player could reach it. A test can call a method whose button is hidden, inactive, or sits on a panel that is not open, and the call still runs. Several tests pass this way through flows no player could follow, such as ad retry after the gem retry, Play after a loss, or leaderboards called straight on the script. The host should act like Unity: a method whose button is not shown and interactable does not run, and a message says why. The tests should follow real navigation paths. The winning post-level flow should also prove that the collected-coins score reaches the leaderboard.

Today the click helper that Ui and Click probably share finds the target object and invokes the named public method on its scripts. It only refuses when the target object itself is not interactable. It never checks whether the button that leads to that method is visible. So MenuPanelsShowOneAtATimeSpaceCreditsCoinsAndQuitEnds can jump from CreditsPanel to OptionsPanel to ShopPanel without going back to the main menu. It can call QuitGame while the shop is open. The Google Play test skips the panel and calls ShowLeaderboards and ShowTrophies on UIMainMenu directly. PostLevelLossRetriesAndNavigates is the worst case. After RetryGems hides ButtonRetryAd, the test forces ButtonDoRetry off and clicks RetryAd anyway. Later it clicks Play after a loss, when the NEXT button is probably not shown.

The fix belongs in the host. The scene builder records which button reaches each "Object.Method". The click path looks that button up, and if GameObject.Find cannot see it or its Button is not interactable, it prints "No button shown for …" and returns. I prefer this to another idea the code suggests, which is checking panel activeSelf inside each test. That would spread the rule across every test and would miss buttons that are toggled one at a time, like the retry buttons. Methods with no recorded button keep their current behaviour, so only the mapped ones get stricter.

The tests then have to walk real paths. In the menu test, each panel except the shop returns to the main menu before the next one opens. The shop comes last so its character and skill tabs can be checked. I open the main menu again before QuitGame. The Google Play test opens its panel and clicks ShowLeaderboards, ShowTrophies and Logout, which all sit on that panel. The loss test is reordered. It uses RetryGems once, with 2 gems and then 0 left, and replays, which still earns achievement_just_one_more_try. On the next loss the gem retry button should be gone, so GameObject.Find returns null. Only then is RetryAd clicked, and that should hide ButtonRetryAd and show ButtonDoRetry. MainMenu comes next, with the same scene sequence as before. Then I set GameManager.Success to true and finish the level, so that Play, behind ButtonNext, is really on screen before it is clicked. Quit ends the test as before.

One edge case needs its own test. A player with too few gems should see no gem retry. Clicking RetryGems anyway must neither charge them nor restart the level. HiddenButtonsMethodDoesNotRun loses level 3 with 1 gem. It asserts that the output starts with the "No button shown for PostGameUI RetryGems" message and that P.Gems stays 1. That test pins the host rule itself, apart from any game logic.

Since I am in the win test anyway, it should check the leaderboard report and not only the local totals. Setting PlayGamesPlatform.DebugLogEnabled before Activate when signIn is on should make the platform log its reports. I will confirm that the line appears only with that flag. The test captures output and looks for "score 130 on " followed by leaderboard_collected_coins and " reported". The 130 matches the 100 starting coins plus the 30 gathered, which the test already asserts for P.Coins.

Other tests that call mapped methods from panels that are not open will now print the hidden-button message and do nothing. I still need to go through the remaining uses of Ui and Click to check that each one reaches its button first.